When a filter selecting only unapproved statuses (Awaiting, Rejected, Provisional) is applied while non-active bookings are shown, the toggles end up wrong and the search no longer uses those statuses. The approved and non-active toggles should both end up off, and the search should send exactly the unapproved statuses the user picked.

In the filter-changed handler, ShowNonActiveBookings is set from IsFilterNonActiveStatusSelected(). After that, ShowApprovedBookings is set from !IsFilterUnapprovedOnlyStatusSelected(). The trouble is that each toggle setter rewrites the status list. By the time the unapproved-only check runs, the list has already been replaced by the non-active toggle's setter. So the check reads a modified list, not the filter the user applied. The approved toggle comes out wrong, and the statuses sent in the search are not the unapproved ones.

The fix is to read IsFilterUnapprovedOnlyStatusSelected() into a local before any toggle is assigned, then use that value in the else branch. I'm not trying to stop the setters from rewriting the list, because other paths probably depend on that. Capturing the value first is the smallest change.

The test should first set ShowNonActiveBookings to true. It then publishes a BookingFilterDTO holding only Awaiting, Rejected and Provisional. It should assert that both toggles are false, and that the last SearchBookingRequest carries exactly those statuses.